The local that holds the row filter for the rate-detail tier renumbering has the cryptic name `strexp1`, which hides what it is. Give it a name that says it is a filter expression, so the code reads clearly. Behaviour must stay exactly the same.

Right now the method builds a string named `strexp1` and passes it to `dtbRateDetail.Select`. The string is " 1 = 1 AND EffectiveDate = '" followed by the short-date text of the parsed `datestr` and a closing quote. The rows that come back are then renumbered from 1 as tiers. The name tells a reader nothing, and the trailing "1" hints at a second expression that does not exist. I'm renaming it to `filterExpression` and changing nothing else. The string content, the `Select` call and the renumbering stay the same.

I'm leaving the culture-dependent `ToShortDateString` comparison and the "1 = 1 AND" prefix alone. Changing the comparison would change which rows match, and that is outside a rename. The variable is local and used only in the `Select` call, so nothing else in the method needs to change, though I'll check for any later reference. No new test is needed beyond the existing renumbering behaviour still passing.